When I switch NavEngines with Disconnect and Connect, or use Reload from PU, the R+ page still shows the remote vessel drawing that was set during the earlier session. It does not show the drawing the NavEngine actually has. Each of these operations should begin with no kept drawing sources, so the page loads the current NavEngine's drawing again.

OnPrismObjectRequest answers the screens' requests for NavEngine objects, meaning its address, login and file directories. It also stores any other object a screen writes, such as the vessel drawings' sources, in _prismObjects. PrepareViews resets _shown and _current and refreshes the view, but it never clears _prismObjects. As a result, something like remoteVessel.svm written by the RPlus screen remains after a Reload or a reconnect, and later reads return the old value. PrepareViews is the shared path for Connect, Disconnect, Apply and Reload, so clearing _prismObjects there covers all of them in one place. That is better than adding a separate clear to each handler. Apply also drops the cache, which is fine because the screens write the source again when they need it. I'm also updating that summary so the lifetime of the cache is documented.

A test should set remoteVessel.svm through the RPlus screen's request handler, read it back, and then check that it is null after Reload. It should do the same after Disconnect, triggered by clicking the connect item while connected. On the view side, the vessel page has to pick up the shape again when it is reloaded, because OnLoad runs only once.